Health reasons are cached only for the lifetime of a single request, so this reference list is reloaded from the data layer on nearly every request. It rarely changes, so it should be loaded once and shared across all requests to cut repeated loads.

Right now the HealthReasonDataProvider `Description` and `_healthReasonCacheDescription` are both built with `ObjectScope.Request`. Each request therefore gets its own provider and its own `AsyncFullCache`, and `LoadHealthReasons` runs again for every request that touches the list. The fix is to register both at `ObjectScope.Application`. I am doing the same for the other reference-list providers: administration routes, health protocols, breeds and culling causes, among others. Keeping the provider and its cache at the same scope avoids an application-level cache being reached through a request-scoped provider.

The main risk is context. If `LoadHealthReasons` reads anything tied to a request or a farm, one caller's data would be served to everyone. It probably returns a global list, but I still need to check. Comments elsewhere that still talk about request or session lifetimes need updating. A test should resolve the cache in two separate requests and assert that it is the same instance and that `LoadHealthReasons` runs only once.